When an invoice is updated, the draft is flagged as tracking-scanned whenever a file path is supplied, even if attaching the file fails. The receipt email is also sent when the query finds no attachment, even if a file was attached during this same call. The generated Crystal report is left open after export. The success response also tells the caller little about the update or the mail outcome. The flag and the email should follow the real attachment result, and the response should report what happened.

Right now the block that sets U_IsTrackingScanned to "Yes" only checks whether filePath or filePath1 is non-empty. It ignores lRetCodeEntry, which is -1 when adding the attachment entry fails. So a failed upload still marks the draft as scanned. Further on, attachRS.RecordCount == 0 alone decides whether an InvoiceReceipt email goes out. A file attached in this same request probably isn't visible to that query yet, so the user can get the "no attachment" path even though they just uploaded one.

I'll compute one boolean, attachedNow: lRetCodeEntry is not -1 and at least one path is present. It gates the flag, and it also suppresses the receipt branch. I'm keeping one value rather than re-checking the paths in two places, so the two decisions can't drift apart. When both paths are empty, attachedNow is false and behaviour stays as before. When the attach fails, the flag is not set and the mail branch can still run if the query finds nothing. Separately, oRpt is exported to disk and never released, so I'll Close and Dispose it right after ExportToDisk.

At the end of the method, the normal path returns _responseModel without attaching the receipt. I'll set ResponseData to invoiceReceipt and build a StatusMessage of "Invoice " plus the invoice number plus " updated; " plus MailStatus. The StatusCode I'm assigning there is StatusCodes.Failed, and that still needs a check against what callers expect. Tests should cover a failed attach (no flag), a successful attach with zero attachment records (no email), no files at all (unchanged), and the final message text.